Shots and debris point the wrong way. A fired shot keeps following the ship's current heading, so turning after firing bends shots in flight. Asteroid debris and weapon dust are scattered at angles unrelated to the shot's real direction. With two weapon kinds equipped and one set to split, firing one kind can also release the other kind's fan before it has reloaded. Shots should fly straight along the heading they were fired at, debris should spread around that heading, and each weapon should fire only when it has reloaded.

In projectileMovement the update translates by PlayerObject.transform.up. Translate works in the shot's own space by default, so this vector, taken from the ship, is applied again in the shot's frame. The shot ends up tracking the ship's live rotation instead of keeping its own. Moving by Vector3.up in local space keeps the heading fixed at launch. The dust spawn in projectileMovement, and both spawns in particleDestroy, build their angle from rotation.z * 180. That is a quaternion component, not an angle. I'll use rotation.eulerAngles.z, keeping the existing random offsets around it. particleDestroy also needs to set tempArray from objectParticles again in Awake, because the array is probably filled only after the constructor runs.

In projectileSpawn, SplitSpawn decides what to fire from itemStorage.energyEquip and missileEquip. Whichever weapon's reload calls it, both kinds fire if both are equipped with matching split values. I'll pass in which kind is firing, as SplitSpawn(energy, missile), and check those flags instead of the equip flags. The summed energySpread + missileSpread term can stay. Any other callers or overrides of the virtual SplitSpawn still need a look.

Tests should pin each behaviour down. The first test holds Horizontal at 1 after firing a singleBlast and asserts that its x stays at 0. A second turns the ship first, asserts that the shot's z is 90, and after the hit expects every asteroidDust z to lie between 40 and 140. A third equips dualBlast plus smallMissile with missileSplit 2 and expects three blasts and no missiles after 105 frames, then three of each after 50 more.